Several commands on the estimate form's context menus do nothing when clicked. Examples are recording articles or a group in the database, updating articles or rows, and moving the whole minute or selected rows to the estimate's database. The handler routines for these commands exist, but nothing connects them to the menu items. The TabControl1 DrawItem routine is not connected either. The form's interface declarations are also unclear about which IEstimateOptions and IExecutionContextProvider they mean, and one import no longer fits. Each of these commands should work again from the Minutes section, and the form should compile cleanly.

In this part of frmEstimate, each menu routine is a plain Private Sub that takes (sender, e). Each one calls WhereAmI(False, False) and acts only when the result is "M". Depending on the routine, it then calls clMinutes.DbaseRecordarticles, clMinutes.UpdateRows(False), or the move logic. The move logic quietly gives up when DatabaseOfEstimate is False. None of these routines has a Handles clause. VB only raises a method for a control event if something subscribes it, so as written they are dead code and the menu items have no effect. The same applies to TabControl1_DrawItem. Its body is empty, so it does nothing today even once wired.

I'll add a Handles clause to each routine. The other partial files of frmEstimate are getting the same style: the cmCutRows and cmCopyRows handlers, ContextMenuOverview_Opening, and TabPage1_BackColorChanged, which lists all ten tab pages. The other option is AddHandler calls in the constructor. That would spread the wiring across two places, and it would not match how the rest of the form is being wired. Handles does require each control to be declared WithEvents. The designer probably does that, but I still need to check it for every item, including TabControl1.

One routine needs particular care. MoveEntireMinuteToDatabaseOfEstimateToolStripMenuItem_Click has a different name from its menu item, which is MoveWholeMinuteToDatabaseOfTheEstimateToolStripMenuItem. The clause has to name the real control, not a name guessed from the routine. I also have to make sure the designer file does not already call AddHandler for any of these items. If it does, adding Handles would make each click run twice. That would be harmful for the row-move and record operations.

The Implements line needs fixing too. IEstimateOptions is now qualified as MelneRia.IEstimateOptions and IExecutionContextProvider as QDVUserAPI.IExecutionContextProvider. This matches the other partials, where the QdvBrowser alias points at QDVUserAPI, and it removes any ambiguity between same-named interfaces in the imported namespaces. CSAddOn gives way to LorsaTro.Ui, probably because the UI types this file uses are there now; I need to check that nothing here still depends on CSAddOn.

Other parts of the class move in the same direction. One partial still declares Namespace LorsaTro.NET and needs to become Quick_Devis.NET so that it joins the same class. Interface members such as ReadProjectDataFromUserAPI, InsertSetAtRow and AllowDbaseSettings need explicit Implements clauses. One file drops its local QDAPI alias, so QDAPI.IMacrosFrmEstimate must still resolve from somewhere, probably a project-level import. I need to confirm that before building.

A test should check two things. Opening the context menu in the Minutes section and choosing each of these items should reach the matching clMinutes call exactly once. Choosing them while WhereAmI returns something other than "M" should do nothing. UpdateRows should also do nothing in the nomenclature ("N") case. For the move commands, both move items should be tried with DatabaseOfEstimate set to False, and no move or message should follow. Finally, the form should build with each interface member bound to a single interface.